The main form's menu controls and their click handlers carry confusing names. The tray menu's "Center Window" item is named as if it were the View menu, so the real View menu ends in a stray "1". The High power item is spelled "hight" and About is spelled "sbout". The Emergency Revert menu and its channel entries are numbered one below the channel each entry shows. Some handler names don't match their controls, such as "reply" for Replay. I want every name to match what the user sees, with no change to what any menu item or button does, so the form is easier to maintain.

In the form's designer code, the tray menu (SysTrayMenu) holds Open, an item whose text is "Center Window" but whose field is viewToolStripMenuItem, and Exit. Because that name was taken, the main menu's real View entry became viewToolStripMenuItem1. The power submenu has lowToolStripMenuItem and hightToolStripMenuItem. The Help menu starts with sboutToolStripMenuItem. The hidden "Emergency Revert" top-level menu is emergencyToolStripMenuItem1, because the Radio menu already owns emergencyToolStripMenuItem. Its four entries are chan1 through chan4ToolStripMenuItem, but their texts read "Chan 2" to "Chan 5". The Text Messaging item is wired to textMessengingToolStripMenuItem_Click, and replayButton is wired to replyAudioButton_Click.

I'm renaming each field and its Name string together so the designer stays consistent. Center Window becomes centerWindowToolStripMenuItem, which frees viewToolStripMenuItem for the actual View menu. The misspelled items become highToolStripMenuItem and aboutToolStripMenuItem. The revert menu becomes emergencyRevertToolStripMenuItem, which is clearer than a numeric suffix and can't be confused with the Radio menu's emergency item. The channel entries take the numbers they display, chan2 through chan5. The other way to resolve the mismatch would be to change the labels, but the labels are what users rely on, so the identifiers move instead. Handlers are renamed to match their controls: centerWindowToolStripMenuItem_Click, highToolStripMenuItem_Click, aboutToolStripMenuItem_Click, textMessagingToolStripMenuItem_Click and replayButton_Click.

The channel renumbering is the risky part. Today the item labelled "Chan 2" calls chan1ToolStripMenuItem_Click, and "Chan 3" calls chan2ToolStripMenuItem_Click. After the rename, the "Chan 2" item calls chan2ToolStripMenuItem_Click, and so on up to a new chan5ToolStripMenuItem_Click. Every handler name shifts by one. In the code-behind, each body has to move up one name, not just be renamed in place. Otherwise each entry would revert to the wrong channel. I also need to check that nothing else refers to chan1ToolStripMenuItem or emergencyToolStripMenuItem1, for example where the revert menu is made visible.

The High item loads its image through resources.GetObject using the key "hightToolStripMenuItem.Image". I'm changing that key to "highToolStripMenuItem.Image", so the form's resource file needs its entry renamed in step. If it isn't, the lookup probably returns nothing and the icon silently disappears instead of failing the build.

Other code has to follow the renames. In the form code, the power-level update that sets hightToolStripMenuItem.Checked becomes highToolStripMenuItem. The handlers for About and Replay are renamed. The old viewToolStripMenuItem_Click and textMessengingToolStripMenuItem_Click methods need their new names too. The same tidy-up covers the login form's shared KeyPress handler, comboBox1_KeyPress, which becomes loginField_KeyPress. It also covers local names in the audio device code, such as mmDE becoming deviceEnumerator. Menu sizes, texts other than the channel labels, visibility and ordering otherwise stay as they are.

The build will catch any missed field or handler reference, but not the handler bodies sitting under the wrong channel name or a missing resource key. So a check should confirm several things:
- Each Emergency Revert entry, "Chan 2" through "Chan 5", acts on the channel its label shows.
- The High item still shows its image and toggles its check mark opposite Low when the power level changes.
- Center Window, View, About, Text Messaging and Replay still do exactly what they did before.
- Pressing keys in the login fields still triggers the same handler behaviour.